The launch code in DomoShootout, and similar scripts, is full of redundant casts such as (float)0 around literal arguments. They make simple random ranges hard to read. The casts should go, and the launch speeds and every other value must behave exactly as before.

Right now the launch sets xspeed from a random float in 0 to 0.2 when startx is below zero, and otherwise from -0.2 to 0. yspeed is 0.3f plus a random value in 0 to 0.2, which matches the comment's 0.3 to 0.5 upward. Each zero bound is wrapped in (float)0. The cast does nothing useful here: the other bound is already a float literal. That means the integer overload of UnityEngine.Random.Range cannot apply, and the float overload is chosen with the zero widened implicitly. I can drop the casts and keep the same semantics.

The one real hazard is leaving both arguments as integers. That would switch to the integer Range, where the upper bound is excluded, and the speed would collapse to 0 or a small fixed set of values. So each call must keep exactly one float literal. The same cleanup applies to the other scripts with redundant casts. A test should pin down that xspeed keeps its sign and stays within ±0.2 as a continuous value, and that yspeed stays between 0.3 and 0.5.